The comment above the layout setup in the switching-test start and end screens reads "Display text on third third on third.", which is garbled and tells a reader nothing useful. It should plainly say how the text is placed, so the layout code is easy to follow.

In both the Schalttest start and end branches, the code sets LBL_Text from TXT_SchalttestStart or TXT_SchalttestEnde and aligns it MiddleLeft. It then clears TBL_Layout, sets ColumnCount to 1 and adds a single 100% column. The comment above this reads like a botched sentence. The intent is probably that the label sits in the middle of three rows. Before I reword it, I want to confirm that the row setup after these lines really builds three rows and places the text in the middle one in both branches. Otherwise the new comment would be wrong in a different way.

I am only fixing the wording, in both places, as part of a broader cleanup. That cleanup also renames Form1_Load to GalvavanForm_Load, updates the comment that refers to it, and drops duplicated statements. The two blocks nearly duplicate each other, and a shared helper is tempting. But that changes structure for no functional gain, so I leave it. Behaviour does not change, so the project building is enough as a check.